When a handler attached to one of this component's events throws, the component aborts the whole running transfer. One faulty callback should not kill an otherwise healthy operation. The operation should keep running, OnError should still be reported, and the failure should stay available to inspect afterwards.

Each event-firing wrapper in this file catches whatever the user's handler throws and wraps it in a ProtocolException. Where an OnError handler exists, it calls FireError with that exception's code and message text, then calls protocol.Terminate(e) whether or not a handler exists. That last call is the problem: a stray exception in, say, a progress callback tears down the transfer. I want to keep the catch, the wrapping and the OnError notification as they are. Only the final step changes: protocol.SetLastError(e) replaces Terminate, so the failure is probably recorded on the protocol object and the transfer goes on.

The catch around FireError itself must still not raise OnError again, or a throwing error handler would recurse. Only its final call changes. Its comment, and similar ones elsewhere, still talk about terminating and will need rewording. The same switch is needed wherever wrappers currently call Terminate, FireError or Log on the engine: session, client, netcode and the IP monitor. A test should use a throwing handler and check three things: the operation completes, OnError fires once with the wrapped code and text, and the recorded error can be read afterwards.